The capture loop keeps the clamped frame rate in a variable whose name suggests the requested rate, and the diagnostic line prints it as "fpsEfectivo". This makes the code and logs confusing to read. The clamped value should be named for what it is, so code and log labels agree.

Right now `fps` is the value the caller asked for. `fpsPedido` holds the clamped value: 30 when `fps <= 0`, otherwise a value between 5 and 30. That clamped value sets `intervalo`. Later the status line writes " fpsPedido=" + fps and " fpsEfectivo=" + fpsPedido. The labels in the log are correct, but anyone reading the code sees the variable called "pedido" printed under the label "efectivo" and has to stop and work out which is which. The name is simply wrong for what the variable holds.

The fix is a rename only: call the clamped variable `fpsEfectivo` and use it both in the interval calculation and in the log line. Renaming the log label instead would make the output misleading, so the label stays as it is. Behaviour does not change. The clamping, the integer-division interval and the logged text all stay the same. I still need to confirm that no other code between these two spots uses the old name. If anything checks the output, it should keep seeing the requested rate under fpsPedido and the clamped rate under fpsEfectivo, for example fps=60 giving fpsEfectivo=30.